The image tests for the Connect project are hard to read. Every call spells out the full enum names BiometricImageType.PassportPhoto and BiometricImageType.Signature, and every call builds a test image by hand with new MemoryStream(Png(color)). This noise makes several lines very long, and the few values that differ between assertions (which record, which image kind, which colour) get lost. I want these tests shortened so each assertion reads at a glance. Test behaviour and coverage must stay exactly as they are. This is a readability cleanup only, with no product code touched.

Right now the test class spells out BiometricImageType.PassportPhoto and BiometricImageType.Signature wherever an image kind is needed. That covers the default image sources built in CreateAsync, the ImageSource calls inside the lambdas passed by individual tests, and every SetBiometricImageAsync, DeleteBiometricImageAsync and ImageAsync call. Every upload also wraps a fresh PNG as new MemoryStream(Png(Color.X)). In ImagesAreKeptInAFolderAndInAnExternalBlobColumn and UrlImageSourceIsReadOnly, the CreateAsync lambda and the ThrowsAsync assertions run well past a comfortable width. The parts that actually vary are the id, the kind and the colour, and they sit buried in repeated prefixes.

For the enum values I plan two private constants on the class, Photo and Signature, declared together on one line next to the other fields. A C# enum value can be a const, so they act as true aliases and nothing changes at runtime. I considered a using static directive for BiometricImageType instead. I rejected it because it would bring every member of the enum into scope unqualified, and PassportPhoto is still longer than Photo. A short, local pair of names fits better, since these two are the only kinds the tests use.

For the streams I plan a private static helper, Image(Color color), that returns new MemoryStream(Png(color)). It should sit beside Png and ImageAsync. Png itself has to stay, because the assertions compare raw byte arrays: Assert.Equal(Png(Color.Red), ...) and the File.ReadAllBytes check on ann.png. Only the upload side gets the helper. Each call must still return a new stream. SetBiometricImageAsync probably reads the stream to its end, so sharing a single instance could leave later reads empty. A method call per use avoids that.

One naming point needs checking. A field called Signature and a helper called Image could clash with other members of the class or with types in scope. ImageSource and ImageAsync are already methods here, so Image as a new overload-free name needs a quick check for collisions. Signature as a field name is fine inside the class, but I need to confirm nothing else in the file refers to a type named Signature unqualified. The test table has a column named signature, but that only appears as a string, so it does not matter.

The update itself is mechanical. I replace every full enum reference in CreateAsync's default imageSources, in the three image tests, and in the lambdas passed to CreateAsync. I also replace every new MemoryStream(Png(...)) used as an upload argument. No other files change, and the production API is untouched.

No new tests are needed. The existing three image tests already fix the behaviour that matters. The first checks that Local sources store, delete and read back per record. The second checks that Path and Blob sources store and read back images, that the Path source writes ann.png into the folder, that deletes remove the file, and that reads then return null. The third checks that a Url source rejects set and delete with ProjectError.ImageSourceReadOnly. After the rewrite they should pass unchanged, with the same expected bytes, the same ids[0] and ids[1] pattern and the same null checks. That confirms the cleanup changed no meaning.